The shared geometry types (vector, size, affine transform) and the mode hot-zone base class now live under clearer names elsewhere in the project. The gradient handle base class still imports their old namespaces and must build against the new types, behaving exactly as before.

OMy, the abstract base for the gradient point and rotation handles, imports the namespaces cxuS, qU0 and Vxq4 to get UxuM, pUt and vxqL. It derives from nSl, and its Ayy1 field is typed as pUt. Related files now refer to global::Quaratia.SizeD, global::Geometry.AffineTransform and global::Geometry.Vector2D directly. The gradient mode qMR now derives from cSr.DiagramMode. So this file's imports and base class have to follow. I will switch the base class to ModeHotZone. I still need to check that ModeHotZone declares the same overridable members the handles rely on.

Rather than rewriting every use in the body, I will replace those three namespace imports with using aliases. The aliases keep the short names UxuM, pUt and vxqL but point them at the new types, so Ayy1 and any other uses stay untouched. I qualify the targets with global:: so a nested namespace named Geometry or Quaratia cannot catch them. A clean build is the main check. Beyond that, a test should confirm the handles still hit-test, drag and rotate gradient control points as before.